Store databases (priv1.stm, priv.edb, mail.box) do not load their folder trees properly. When such a file is picked in the Browse dialog and Load is pressed, it shows up as a plain file node instead of being opened, so its containers such as Inbox never appear. Loading store databases after a conversion that was stopped also needs to come back complete, with the full folder list under the top node. Users need these folders visible to choose what to convert, so picking and reloading must work reliably.

Today the file-node loop decides whether a file is a store by checking `fileName` for a .pst or .ost ending. A picked priv1.stm therefore falls through to the else branch and gets a plain node with image indexes 19 and 20, and its Containers table is never read. The ".lock" handling also uses Replace, which removes every ".lock" in the name rather than only the trailing one. Separately, a marker check elsewhere uses `IndexOf(...) <= 0`, so text that starts with the marker is treated as though the marker were absent. The appointment icon test requires "ipf.appointment" at index 0 with exact case.

I will base the store test on `strChildName`, after the trailing ".lock" is cut with Substring, and compare it case-insensitively against priv1.stm, priv.edb and mail.box. I prefer this to adding more extensions to the `fileName` test because these stores are identified by fixed names, not by extension. The catch is that .pst and .ost files now get the plain node, and the comment has to say so. I will change the marker check to `< 0`, so a match at index 0 counts as found. I will make the "ipf.appointment" check ignore case. I still need to look at whether the lists that are reset for each store file cause trouble when several stores are present.

The tests should pin down two things. First, after an EML run that is stopped before its first folder, loading the source with store databases still gives exactly "Inbox" under the top node. Second, with the state Browse leaves behind (the flag set, `openFileDialog1.FileName` pointing at priv1.stm, and `txtPSTPath` set to the folder), clicking btnLoad and waiting for backgroundWorker1 to finish produces "Inbox" under the top node. That second test builds its own Containers table with a Personal row and an Inbox row.